The mall order's `sendtime` field is changing type. It will probably no longer be a plain `DateTime`, perhaps becoming nullable or a string. Once it changes, building the Delphi print payload and the other print texts from it stops compiling. The printed send time must still come out as "yyyy-MM-dd HH:mm:ss".

In this file, the Delphi print data takes its `sendtime` by calling `PrnMallOrder.sendtime.ToString("yyyy-MM-dd HH:mm:ss")`. That only works while the property is a `DateTime`, and the order model's property probably stops being one now. The same pattern appears in the other print builders, which format with "yyyy-MM-dd HH:mm", so those call sites need the same fix.

I plan to pass the value through `Convert.ToDateTime` before formatting. That works whether the field ends up as a nullable date, a string or an object, and each call site stays a one-line change instead of needing branching logic. It has edge cases. A null value becomes `DateTime.MinValue`, so the output is "0001-01-01 00:00:00" rather than an error. A string that cannot be parsed throws `FormatException`. String parsing also depends on the current culture, which I still need to check. A test should pin down the exact formatted output for a normal value, and it should also fix what happens for null.